UCA computation always uses the heavy-chain gene segment library, even when the user has selected a different locus, so light-chain clones get inferred against the wrong germline. Also, when no single locus is selected (paired chains), the code still tries to write a tree and alignment that were never computed. UCA inference should follow the selected locus, and paired selections should stop with a clear message.

Right now the single-locus branch builds its FounderInferrer with gslProvider.SelectedGeneSegmentLibrary(ChainType.Heavy). That is hard-coded, whatever locus is chosen, so kappa or lambda clones get matched against heavy-chain V/D/J segments, and the UCA and MDL come out wrong. The selected locus is already available through pcManager.SelectedLocus, so I pass that in. I assume SelectedGeneSegmentLibrary accepts that value directly. That needs a quick check, as does what it returns for a locus that has no library loaded.

The other problem is the path after the if. The comment says "In any case, write the modified tree", so when no single locus is chosen, it falls through to WriteText with a tree and alignment that were never inferred. That will probably throw or write stale data. I add an else branch that shows a MessageBox asking for a single locus and returns early. This is better than guarding each write separately.

A test should check two things. First, choosing a light-chain locus loads that chain's library. Second, a paired selection writes no Clonogram.nwk.